The pixel-indexing loop in the blob-detection code names its column and row `i` and `j`, and the texture-output code keeps pixel arrays in a variable called `c`. These names make the code hard to follow and invite mistakes with coordinate order. Clearer names are wanted. Behaviour must stay exactly the same.

The loop that builds `BlobPoint`s from the flat `pixels` array computes `j = l / width` and `i = l % width`. It then passes `i, j` to the constructor and indexes `new_points[i, j]`. The comment already says this is row-major, with the x and y derivation. But `i` is used as a loop counter just below in the texture method, so a reader has to work out which letter is the column. Renaming them to `x` and `y` makes `new_points[x, y]` read plainly as column-then-row and matches the comment. In the texture builder, `c` holds the colours copied from `points[i].Color`, and `new_pixels` describes that better.

The change is purely a rename. Argument order, indexing and arithmetic stay as they are. The label-painting method elsewhere uses the same `c` name, so I rename it there too for consistency. Existing tests should still pass unchanged. A check that a point at l = 9 with width 4 lands at x = 1, y = 2 would pin down the coordinate order.